The test comments in VideoRankTests refer to features by internal planning codes such as J46–J50, J57 and area A14. Readers without that planning document cannot understand them. The comments should describe each feature in plain words so the tests can be understood on their own.

The class summary on VideoRankTests lists what the tests cover by codes: J47 for my dances and replay, J46 for the voting popup, J48 for the rank list, J49 for the rank-up popup, J50 for the profile and J57 for the developer tools. The SaveShow summary also says the show is saved "at its end (area A14)". The plain description already sits next to every code, so the codes add nothing for someone reading the tests. If the planning document is renumbered or dropped, they also go stale without anyone noticing. I will keep the descriptions and drop the codes, so the meaning stays the same.

Other test files probably use the same codes and will need the same cleanup. A search for the J and A patterns should find them. This touches comments only, so the test behavior does not change and no new test is needed. The suite should still build and pass as before.